The GM tool on the map has a section for setting a battle at a resource point and another for triggering a map event, but no test exercises either against the local servers. We cannot tell whether the server side answers them or whether the client shows the result. The test should cover both. Empty inputs should be refused. A valid stage at Highway should be recorded on the account. A triggered event should appear on the map and open with its description. The daily sign-in check should also confirm that the grid cell for the day shows the same icon as the reward.

The existing GM tool test opens the panel from the map's BT_GM button. It sets a flag, queries it and runs the Dead Tide test waves, then stops. The Battle and Event groups under UI_GMTool/Anchor_Center are never touched, so nothing confirms that a GM battle request reaches the account or that a triggered event turns into an event on the map. I want one flow that drives those parts of the panel the way a tester would. The test name should say what it covers, so it becomes GmTool_SetsAFlagQueriesItRunsDeadTideTestWavesSetsABattleAndTriggersAnEvent.

For the battle I start with the refusal. Clicking BT_Battle with nothing filled in should produce "Stage Error OR Prams Error". That message probably comes from the client checking its own inputs, and it is worth pinning down so the empty case never reaches the server. Then I type "Highway" into List_Res, 5 into IP_Stage and 1 into IP_Pram and click again. I wait for "成功设置战斗信息" and check the account's resource point 3000002, which is Highway in the map event tests, for CurrentStage equal to 5. Checking the stored account matters more than the message alone, because it shows the request was applied and not only acknowledged. The local game server probably needs a handler for this GM request, and that still needs a look.

For the event I type 1 into IP_ID and click BT_Tirgger. That name is misspelled in the UI hierarchy, so the test has to use it as it stands. I wait for both "成功触发事件" and a node at MapPanel/EventRoot/1, since the message alone would not prove the map was updated. After closing the panel with BT_Close I click the event node. Clicking goes inside RunUntil because the map may need a moment to become interactive once the panel is gone. The check that follows is the description label in UI_Event: "A truck lies on its side by the road. Its cab is shut, and nothing moves around it." That ties the event id to real event data and not just to an empty placeholder.

I put the battle and trigger steps ahead of the flag and waves steps, and the event click after them, in the same test rather than adding a new one. Logging in and opening the GM panel is the costly part, and the panel stays open across all of the GM steps. The order matters a little: the battle refusal has to come first, while the inputs are still empty.

Separately, the sign-in test already checks that day 1 shows the "qd-dui" mark once the reward dialog appears. I add a check that Grid/1/Icon uses the same sprite as the Icon of the reward dialog's Item(Clone). Reading the expected name from the dialog, instead of hardcoding it, keeps the check tied to whatever reward the sign table gives and catches the grid showing a placeholder or the wrong item's icon.